Several separate problems in the Word add-in need fixing. Opening the line-items pane on a document whose stored items have not been loaded yet can mix new items with missing old ones. The About window picks up another close handler every time it is opened. If refreshing the fields before an export fails, the exception escapes the export's error handling. Table subtotals add up wrong on machines whose regional settings are not German, because amounts like "12,50" are read in the system culture. The goal is correct data and totals whatever the Word session or locale.

When the task pane opens, the code gets the window handle and the document id and creates the pane. It never checks whether the document's `LineItemsDataService` holds the stored items. The pane appends new items to that service's list. If the list is still empty because nothing has loaded it, new items go into a list without the document's existing items. A later load or save would then probably drop or overwrite data. So before creating the pane I get the service from the document's provider and call `LoadLineItemsData` when `IsLoaded` is false. That is cheaper and more predictable than asking the pane to load lazily, since the pane only knows the list.

In the About handler, the `Closing` subscription runs on every call, after the owner is set. The window instance is reused because closing is cancelled and the window is only hidden. Each later opening therefore adds one more handler that cancels and hides. That builds up handlers and does needless work. The subscription belongs inside the branch that creates `_aboutWindow`, so it runs exactly once per instance. The `Tag` check for "ClosingByWord" stays as it is, so the real close on shutdown still works. The owner handle is still set on every show because the active window can change.

In the export path, `UpdateAllFields(doc)` runs before the `try`. Any COM or data failure while refreshing fields skips whatever handling that `try` provides. Moving the call to the start of the `try` keeps the order the same: fields are refreshed before the export data is built. A failure is then handled like any other export error.

The subtotal loop strips "€" and calls `decimal.TryParse` with the current culture. The add-in forces de-DE for its WPF language, and amounts in the table are probably formatted the German way. Under en-US, "12,50" parses as 1250 because the comma counts as a group separator. Passing `NumberStyles.Number` with a de-DE `CultureInfo` makes parsing independent of the machine. Text that does not parse is still skipped. Tests should run the subtotal under en-US and de-DE with values such as "1.234,56 €". They should check that a reopened About window still hides on close, and that opening the pane on an unloaded document keeps the stored items.